When the guild notification fires while a horizontal photo shoot is in progress, the UI always leaves shooting through the vertical end routine. A horizontal shoot then restores the wrong layout. Interrupting a shoot should end it in the same orientation it was started in.

In the notify-handling path at around line 338, the code checks whether outerState is OuterState.Shotting and then calls OnTakePhotographEnd_Vertical unconditionally. Both OnTakePhotographReady_Vertical and OnTakePhotographReady_Horizontal move into shooting, but outerState only says that we are shooting. It does not record which orientation we are in, so the notify path cannot pick the matching teardown. I could try to work out the orientation from some UI state, but that is fragile. A private bool, isShottingHorizontal, set in each Ready method, is the plain record of which entry point was used.

Edge cases: the flag defaults to false, so if neither Ready method has run yet, the vertical teardown is still chosen, as it is today. It is only read when the state is Shotting. A test should start a horizontal shoot, trigger the notify path, and check that OnTakePhotographEnd_Horizontal runs. It should also check that a vertical shoot afterwards still ends vertically. I should look at whether any other path calls the end routines directly and has the same hard-coded choice.